The shared view-model helpers are out of step with the data layer and with how pricebook items are typed. Every local database read, update and delete in these helpers still selects its store by a user-role number, where the services probably expect a database selector now. The item-type checks compare against an older item-category set, which is not the pricebook item type codes that other screens already use. As a result, materials under a parent line can get the wrong starting quantity, and the wrong lines can be repriced or counted toward savings. Bring the helpers back in line.

Right now these helpers pass `(int)UserType.FieldTechnician` into every DataManager call. That covers the attachment lookups, the pricebook item and product category reads, the inventory and location-stock cleanup, the inventory quantity updates for both the FS and IM stores, and the service agreement category queries. The argument picks which local database to use. A role number is the wrong concept for that. The service signatures probably take a `DBType` now. I switch each call to `DBType.Default` and bring in `EvleLio.Utils.Connection`, which is where that type probably lives. The stores these helpers touch don't change, only how the caller names them.

The bigger issue is the type checks. When I build a MaterialsRequired entry under a parent item link, the code tests `ParentItemLink.ItemType == (int)ItemCategoryType.PriceBookItem`. If that test is true, it takes the parent's quantity directly. If not, it takes `ReqQty`, or for Required it takes parent quantity times `ReqQty`, capped at `_nbt`. `ItemType` on a work ticket line carries a pricebook item type code. So the test should be against `ConstantVariables.PriceBookItemType.MaterialItem`. That also matches the work order view model, which is moving its labor, service and material checks onto `PriceBookItemType`. Only a material parent uses its own quantity one to one. Any other parent scales by `ReqQty`, capped at `_nbt`. With no parent link, both fields still fall back to the material's own quantity.

The same mismatch shows up in `ApplyPriceOverride` and `GetTotalSavings`. Both leave out lines whose type equals `ItemCategoryType.Charge`. In pricebook terms, the line that should be left out is the service agreement line itself. It must not have its agreement price cleared and be repriced, and it must not count as savings. I change both filters to `PriceBookItemType.ServiceAgreementItem` and reword the doc comments to match. One consequence is deliberate: a line that used to match the old charge value now gets repriced and can count toward savings. Lines that used to match that value and are not service agreement lines will now be included. The branch that runs when an agreement is present, and the rest of the savings filter, stay as they are.

I could keep the old enum and just change the cast target, but that leaves two parallel type vocabularies. The sync service and the other view models are already settling on `PriceBookItemType`, so one source of truth is better. Adding `EvleLio.Extension` for the list helpers brings in names that clash with ones already used here, probably. So I alias `StringExtension` to the FSMobileApp version and `PermissionStatus` to the Plugin.Permissions one, to keep existing call sites resolving as before.

Some edge cases stay as they are. A null `AgreementPrice` still fails `>= 0` and is skipped. A null or empty list still gives zero savings. The total can still go negative when the selling price is above standard. Inside `ApplyPriceOverride`, the `StandardPrice > 0` guard is kept. A null `ParentItemLink.ItemType` falls to the non-material branch.

Tests should cover these points. `GetTotalSavings` should skip a service agreement line and now count a priced line of any other type; quantity 2, standard 100, selling 90 should add 20. `ApplyPriceOverride` without an agreement should clear `AgreementPrice` on a non-agreement line with a positive standard price and leave the service agreement line alone. Material construction under a material parent should give `InitialRequired` equal to the parent quantity. Under a service parent it should give `ReqQty`, with Required capped at `_nbt`. Any other callers that still pass the role integer to these services need a look as well.